In offline rounds, bots and local players are reset to their spawn positions as soon as a round or set ends, so the end-of-round moment is cut off and everyone freezes at spawn through the results screen. They should stay where they are until the next round's countdown starts, and be reset then.

Right now RoundSpawnDirector.OnStateChanged acts whenever the match state becomes RoundOver or SetOver. For each MatchParticipant that is not online, it dries, revives and places the participant at a spawn on its team's side, and holds it still. That is why the reset happens the instant a round ends. I want the reset tied to MatchState.Countdown instead. I prefer this to delaying from RoundOver with a timer, because the countdown is exactly the "about to play" moment, and MatchParticipant already releases participants when the state goes Active.

The class summary needs to describe countdown timing. I still need to check a few things elsewhere. Does the very first round also pass through Countdown? If so, it now gets a spawn placement, which is probably fine. Does any other system rely on participants already being at spawn during RoundOver? Does the state machine ever skip Countdown between rounds? A test should check two things: offline participants are not moved on RoundOver or SetOver, and they are revived and placed at their team's spawns on Countdown. Online participants should stay untouched in both cases.